The MappingInfo constructor that takes the three property-name arguments (propGetFrom, propKeyType, propVal) silently drops them, so those property names stay null. Callers passing them lose that information. The constructor should keep the supplied names so the mapping carries them.

Right now this MappingInfo constructor sets AgItemColumn, _type, ItemID, _num, _value and an empty _name, but it ignores propGetFrom, propKeyType and propVal. Its own comment says so: the three names stay null and FieldItemType reports LegacyField. Anyone who passes names expecting them to be used gets a mapping without them.

The fix is to assign the arguments to GetFromPropertypName, KeyTypePropertypName and ValuePropertypName. I keep their existing odd spelling because those are the property names in use. Whether FieldItemType still reports LegacyField depends on how it is computed. The comment claims that comes from the names staying null, so I still need to check whether FieldItemType keys off these property names. I will reword the comment so it no longer claims the names stay null. A test should build a MappingInfo through this constructor and assert that all three names round-trip unchanged, that null arguments stay null, and that FieldItemType's value matches what I find when I check its logic.